The parabola interpolation helper in the liquids calculation code names its value parameters num1, num2 and num3. These names say nothing about what they hold, so the formula is harder to read next to its doc comment. Give them descriptive names that pair with t1 to t3, without changing any computed result.

CalculateValue fits a parabola through three points, (t1, num1), (t2, num2) and (t3, num3). It solves for a, b and c and then evaluates the curve at temperature. The t-parameters already read as temperatures, but "num" hides the fact that these are the measured values at those temperatures. I want to rename them value1 to value3 so each pair matches up. I am only renaming, not restructuring. The formulas for a, b and c stay the same term for term, including the existing t1 * t1 in c even though t1T1 is available, so the floating-point results cannot shift. The documented behaviour also stays as it is: points (0,1), (1,2), (2,5) give 2 at temperature 1, and equal temperatures still divide by zero.

The method is private and its arguments are positional, so callers probably need no change. I still want to search for any named-argument uses, and the other files touched alongside this one need a look. A test should pin down the documented example returning 2 at temperature 1 both before and after the rename.